In the method that makes sure an ApplicationViewModel is cached for a device's Applications menu entry, the loop variable over the left-menu items is named `key`. It is not a key. It is a LeftMenuDetailViewModel menu item, and the method also deals with real dictionary keys such as IdentifyKey and MenuTitle. Readers mix the two up. The variable should be renamed so its role is obvious, with no change in behavior.

The method looks up the ObservableCollection of LeftMenuDetailViewModel for IdentifyKey in DictionaryLeftMenu and iterates it with a variable called `key`. For the item whose MenuResKey is Category_Applications, it makes sure DictionaryDeviceControl has a per-device dictionary holding an ApplicationViewModel under the item's MenuTitle, then breaks. The name `key` is misleading because the same block uses IdentifyKey, key.IdentifyKey, and the MenuTitle that serves as a dictionary key. Lines like `deviceDictionary.ContainsKey(key.MenuTitle)` and `new ApplicationViewModel(key.IdentifyKey)` make it hard to tell what is an index and what is the element being iterated.

I'm renaming the variable to `menuItem`. That matches the comments about the menu node, and it separates the iterated object from the values used as keys. I'm not restructuring anything, including the redundant inner ContainsKey check and the mix of IdentifyKey versus menuItem.IdentifyKey. Those would be behavioral or cleanup questions, not part of a rename.

Every use inside the loop has to change: the MenuResKey comparison, the MenuTitle used in Add and ContainsKey, and the IdentifyKey passed to the ApplicationViewModel constructor. The identifier is local to the foreach, so nothing outside the method is affected. The compiler catches any reference I miss. The only test needed is that the project builds and existing behavior holds: after the method runs, DictionaryDeviceControl contains an ApplicationViewModel under the Applications menu title for the device.